Duplicating a two-direction sequence element (Seq2DirObject) in the display studio loses its configuration. The copy keeps the shared data but resets size, fonts, colours, step texts, release and condition links to defaults. A copy should keep every setting of the original, so users do not have to reconfigure it.

Right now Seq2DirObject.Clone builds a new object with only Data set to this.Data. Everything else comes from the constructor defaults, and the comment there even says so. Users who duplicate a configured sequence therefore get a blank one. I will have Clone copy each configurable property in an object initializer: show-mode flags, Size, the time, unit and step font sizes and weights, info colours, UseTranslations, the ten start and ten stop step texts, the Release_Start, Release_Stop and Release_Hold links, and the per-step start and stop conditions. Data stays shared, as before.

Height probably derives from Size, so the test checks that the copy's Height matches the original rather than giving a number. The tests set Size, FontSizeStep, StepInfoColor, StartStep1Text and Release_Start to non-default values and assert that each one survives Clone. The same test goes into both test classes that cover these elements. I should still check whether other element types have the same gap in their Clone.